Parsed expression nodes (Tokens.expr) cannot take part in F#-style structural comparison and equality. When they are compared through a supplied comparer, for example inside tuples, argument lists or structural collections, there is no comparer-aware CompareTo or Equals to dispatch to. Equality on trees with NaN floats should follow F# conventions: Equals treats a NaN equal to itself, while an equality comparer that does not do so can still be honoured. Nodes should compare the same way whether the caller uses plain Equals or a comparer, so tests and callers can rely on structural equality of parse trees.

Today a Tokens.expr has CompareTo(object), which casts and throws InvalidCastException for a non-expr, and Equals(object), which forwards to a typed Equals(other) when the argument is an expr. What is missing is the comparer-taking side: nothing accepts an IComparer or an IEqualityComparer. A generic structural comparison that reaches a node cannot pass its own comparer down into the fields, so a NaN float, a child node, a position or an FSharpList of arguments cannot be handled by the caller's rules.

For ordering I add CompareTo(object, IComparer) and have it delegate to the existing CompareTo. The comment there explains that the case comparison runs floats through the generic comparer itself, so the supplied comp adds nothing. For equality I write Equals(Tokens.expr, IEqualityComparer) as the real implementation: null or a different _tag gives false, otherwise each field pair goes through comp.Equals. Children, positions and argument lists then recurse through their own Equals(object, comp), so one comparer governs the whole tree. The typed Equals(Tokens.expr) passes LanguagePrimitives.GenericEqualityERComparer, which makes NaN equal to itself as F# Equals does, and Equals(object) already routes to it.

I could write one big switch that compares the fields of each case directly, but that repeats every case twice. A private Fields() that returns each case's fields as an object array, in declaration order, keeps the equality loop generic. Because the tags are checked first, both arrays come from the same case and have the same length. The fallback arm returns an empty array, so any case without fields is equal once its tags match. The cost is boxing on every comparison, which is acceptable for parse trees. Whether the type declares IStructuralEquatable and IStructuralComparable, and whether GetHashCode(IEqualityComparer) matches this Equals, still needs a look.

Tests should pin down several things: two Float nodes holding NaN are Equals; under a PER comparer they are unequal; nested trees (Plus over Float, FuncCall with argument lists) compare structurally; nodes of different cases, or the same case with a differing child or argument, are unequal; Equals with null is false; and CompareTo(object, comp) gives the same result as CompareTo(object).